The settings panel has a couple of naming slips that make it harder to read. One option constant is spelled "Stat" where every sibling constant uses "State". The two volume handlers each store the slider's fill fraction in a local called plain "value", which reads confusingly next to "newValue". I want these names cleaned up so they are consistent and say what they hold. Behaviour must not change at all: the same option strings, the same sounds and resolution changes, and the same slider fills.

SettingsUIPanel declares a set of private const strings for its navigable options. Each one is used in two places: as the key passed to AccessNavElement, and as the value stored under OptionStateKey. HandleNavElementMessage then switches on that stored value. Every constant is named Settings…StateValue except the 1280 resolution one, which is SettingsRes1280StatValue. The string it holds is "SettingsRes1280", and that string is what matters at runtime. So the name is only a typo, but it stands out and makes a search for "StateValue" miss this option.

I'll rename the identifier to SettingsRes1280StateValue and leave the literal untouched. A private const is probably only referenced within this class, and the places I know of are the declaration, the SetState call in the setup code, and the case label in the switch. Since the string is unchanged, AccessNavElement("SettingsRes1280") still looks up the same element. The switch still matches the same stored option, and the case still plays "Menu_Click" and calls Screen.SetResolution(1280, 720, Screen.fullScreen). I'm not renaming the string itself, because the comment says "option" matches the cases here. The element lookup also probably ties it to names defined outside this class, so changing the literal would risk breaking that link for no gain. Before settling, I still need a quick search to confirm nothing else refers to the old identifier.

The second tidy-up is in the BGM and SE volume handlers. Each computes newValue, clamps it to between 0 and MaxVolumeValue, and reports it to AudioEventManager. It then divides by MaxVolumeValue, truncates to two decimals, and hands the result to the slider's SetFillValue. That intermediate is called "value", which says nothing and sits awkwardly beside newValue. The existing comment describes it as the fill fraction from 0 to 1, so "fillValue" fits. I'll rename it in both handlers and keep the arithmetic, the Truncate(2) call and the SetFillValue arguments exactly as they are. I considered inlining the expression into the call instead, but a named local keeps the line readable and lines up with the comment.

One thing to be careful about is the trailing whitespace after the 1280 case label in the switch and the overall formatting. I'll keep edits to the identifiers only, so nothing else in the file moves.

Because this is rename-only, a test would mostly confirm nothing shifted. Selecting the 1280 option should still play the click and set a 1280×720 resolution without changing full-screen mode. Adjusting BGM or SE volume should still produce the same truncated fill fraction, for example 37 of 80 giving 0.46. The main check is that the project compiles cleanly with no leftover reference to the old constant name.